Drawing the octree in the 3D view currently fails with a "not implemented" error, so the display options (faces, edges, points, cells and the rest) do nothing. The view should draw whichever layers the tree's display flags enable, and the main window should keep its user data.

Right now DrawOcTreeByFlags in this file only throws NotImplementedException("issue 4"). Every redraw path that calls it for a tree fails. A real version now sits in the other part of the partial class Module1. It reads the flag bytes starting at offset 113 of the tree and calls one drawing routine per enabled flag, two for the last flag. Two definitions with the same signature can't live in one partial class, so the stub here has to go rather than forward to anything. I also keep DisplayFlagNames in the same order as those flag bytes, since the menu probably indexes into both by position.

While I'm in the window setup, the main window gets its user data set to frm and only afterwards gets WidgetSetCallback(w, &cb_Quit, null). The callback setter probably stores its last argument as the widget's user data, as FLTK does. If so, the null overwrites frm, and cb_Quit or any other handler that reads user data gets nothing. Setting user data after the callback avoids that without touching the wrapper. I should check whether other widgets elsewhere use the same order. A test should confirm two things: the window's user data is still frm once setup finishes, and turning each flag on draws its layer without throwing.